In the logs, buying extra self-created-skill research attempts can't be told apart from the research itself, because both write the same event code. Each action needs its own distinct code so log analysis and reports count purchases and research separately.

In LogEventActiveType, SELF_CREATE_SKILL_RESEARCH is 53, and BUY_SELF_CREATE_SKILL_RESEARCH_COUNT is also 53. This is probably a copy-paste slip. Any log entry with event 53 is ambiguous, and anything that switches on or filters by these constants would treat both actions as one. The fix is to move the purchase event to 54, the next free value in the skill-hall band. Band 71 and up is for items, so 54 stays within the gap. I'll also update the class summary so it describes the skill-hall band as 41-54 instead of 41-53.

I choose to renumber the buy event rather than the research event. Research logically comes first and probably already has history logged under 53. Log rows that were already written with 53 for purchases will stay ambiguous, and any reporting that keys on raw numbers should be checked. A check that all constants in the class have distinct values would catch this kind of slip next time.